Deleting a role's rights also deletes resource-right records of other host kinds, such as organisations, departments or users, whose host ID happens to equal the role ID. Deleting a role's rights, whether all of them or those of one right type, should touch only that role's own records.

Right now DeleteRoleRights and DeleteRoleRightWithType match resource-right rows on HostId alone, plus the ResId prefix in the typed case. The repository keeps rows for several host types under the same HostId column. So if any non-role host shares an identifier with the role, its rights vanish along with the role's. The fix is to add HostType == "ROLE" to both predicates. That keeps the existing Find-then-Remove loop and its ToList materialisation. I prefer this to stopping id collisions upstream, which the data model doesn't guarantee. "ROLE" must match what the save path writes for role hosts, and that still needs a look.

DeleteRoleRightWithResId and any other role-scoped deletes probably need the same filter. Tests should set up a role and a non-role host with the same id and check that only the role rows are deleted, both for the whole set and for a single right-type prefix.